The app gives no way to see which of my open processing steps still need an annotation, or which annotations were made on a given day. The dashboard should be able to fetch and show both lists, so pending annotation work doesn't get missed.

I am adding two calls to the HTTP client. listButPheVanBanCXL fetches a page of 10 rows of the caller's open steps that still wait for an annotation. DanhSachButPhe fetches the annotations for a day, with the date sent as yyyy-MM-dd. To test them, the fake server's ButPhe collection probably needs annotations seeded before any test runs, so the new listings have something to return. That breaks the existing forwarding test. It checks the annotation text with ButPhe.Single(), which assumes the forward is the only thing that ever wrote an annotation. With seeded rows present, Single() throws.

I could clear or filter the seed data in that test. Switching to Last() is the smaller change, and it still reads what the test means, provided the fake appends new annotations at the end; I should confirm that it does. The test should still pin down the "Giao phòng Tài chính tham mưu" text and the two forwarded steps, NguoiXuLyID 5 and 6. New tests should cover paging and the date filter.